Hockey is meant to have five bet groups, A to E, but the test scenes show only A to C, so bets in D and E are never checked through to the printed ticket. Two network failures also go wrong. When the ticket-number request fails during save, the player should land on the connection-lost screen. When deleting a saved ticket fails, the screen should unlock and not stay blocked. These paths need tests that use the real scenes, so that later changes cannot quietly break them.

The hockey scene builder hides every group toggle past the third and creates only three group buttons, even though the scripts count five groups. That leaves D and E untested. I'll show all five toggles and build five group buttons. Then a test can turn on groupD and groupE, place a straight bet and a front-pair bet, and check three things: the keys in betvalue[3] ("005B" and "12*"), the doubled total of "180", and the printed PDF containing "D-005B" and "E-12*". That covers the whole path from the controls through the bet table to the printout.

In apiMain, ticketInfAPI parses the response body into ticketNumarray before it checks zzz.error. When the request fails, the body is probably not valid JSON, so the coroutine most likely throws before it reaches the error branch that leads to the connection-lost scene. Moving the parse into the success branch fixes that. While I'm in these coroutines, I'll wrap each UnityWebRequest in a using declaration so the requests get disposed. The delete loop has the same shape: it parses each cancel response, and on failure touchDisable probably stays on. I'll track which tickets are still left and make sure the failure path frees the screen. That part of the method still needs a careful look.

The two failure tests run their last step against a server that fails every request. One saves a thousand ticket and waits up to 5 seconds for build index 9. The other saves a hockey ticket, deletes it, and waits for touchDisable to go inactive. Both pin the user-visible result rather than internal state.